Several controls on the TX configuration window have no working code behind them. Load, auto-connect, log retrieval, delete, enable and disable logging, restart, Exit and About all need to do their jobs. The spectrum analyzer and link report charts are never drawn, and saving the configuration sends nothing to the TX. The Ch1 output list also shows each "Input 1 ch 13" to "Input 1 ch 24" entry twice, unlike the other eleven channels. Saving should send every setting, and reloading should show the same values, so a configuration can be changed from the GUI and kept.

The form builds its channel output lists in a loop that adds "Input 1 ch " plus i + 13 to each of Ch1OutSel through Ch12OutSel, but the Ch1OutSel line appears twice. Only Ch1 ends up with duplicates. I'm deleting that one line so all twelve lists are the same again. The designer also wires up a set of button, menu and timer handlers that have no bodies yet, so I'm writing them next to the existing ones, such as the handler that sends "$ADAN".

Most of the handlers only send a command when serialPort1 is open. Load sends "$GetC" with WriteLine, the same as the existing "$ADAN" call. Delete log, enable log, disable log and restart send "$DEFL", "$LOEN", "$LODI" and "$REST" with Write. Retrieve log first asks for a .csv name through saveFileDialog1 and writes the testString header with WriteAllLines. It then resets fileNumber, logLineCount, newLogLineCount and the progress bar, sets gettingNewLog to 1, and sends "$LOGZ". The serial receive path probably reads the rest from there. Auto-connect only resets the search state: port list, port index, counters, comPortFound and serialindex, then sets autoSearchForCom to 1. timer1_Tick, which I still need to check, then tries $CHEC on each port. About shows the version as expectedFirmwareId / 10 formatted with nfi, so it uses the same number as the title.

Saving is the main work. I'm building a "$SAVE" frame of 58 characters laid out in the same order the CONF frame reports them, so loading the configuration back reads the same fields. I could send raw bytes, but any value of 128 or more might not survive the port's text encoding. So every character stays below 128. Sixteen-bit values such as ID, power in mW, baud divided by 10, the voltage limit and the RSSI alarm go out as two characters, value / 100 and value % 100. Check boxes become 0 or 1, and the two alarm bytes pack four flags each. Uplink rate is 1200 shifted left by the index in the rate list, divided by 10. The bidirectional bandwidth maps to 16, 32 or 50. The RF protocol is its list index plus 2. The model name is padded and cut to exactly 10 characters, so the frame length is always the same. I'm writing the layout into a comment because nothing else in this file records it.

The helper GetMixNumber is the inverse of getPwmString_TX and getPwmString over 66 values. It returns 54 for any text neither function produces. I also need "Auto" to map to 0 and "N mW" to map to N, in both directions. There are edge cases. If a combo box holds text that is not in its list, Array.IndexOf returns -1. For the band or input type, ToChar(-1) throws, and for the bidirectional bandwidth the array lookup is out of range. This is acceptable only because those boxes are filled from fixed lists. The largest values still fit: ID 9999 splits into 99,99, and 115200 baud divided by 10 splits into 115,20.

timer2_Tick does the drawing. When updateSpectrumGraph is set, it clears that flag and moves a ring position through rssiAverage. It averages over rssiNumberOfAverages, keeps running minimum and maximum values, and plots live, average, minimum and maximum series from 427 MHz in 0.1 steps, adding rssiOffsetValue. On every tick it redraws chart1 with RSSI and minimum supply voltage divided by 10, according to the two check boxes.

Tests should check the following. A saved frame is 5 + 58 characters long and every character is below 128. After the TX saves and sends the configuration back, the edited fields show the same text as before, including "Auto" power, the model name padded to 10, and a checked PPM alarm. Load sends $GetC. Auto-connect reaches "TX connected". The Ch1 list has the same entries as the other channels.